When adding a new access user, a validation error on the username, password or user type stays on screen after the user edits that field. Each error should clear as soon as its field is changed, so stale messages don't mislead the person fixing their input.

The window's code-behind currently does nothing beyond InitializeComponent, so editing the new user's fields never tells AccessUsersViewModel that anything changed. Any error the view model has set stays put until some other action replaces it. The view model already exposes UsernameChange, PasswordChange and UserTypeChange commands. I'll hook the TextChanged events of the username and password boxes and the SelectionChanged event of the user type selector to handlers that cast DataContext to AccessUsersViewModel and execute the matching command. The XAML still needs a look to wire those event names to the controls.

Routing edits straight to the view model's commands, rather than clearing error text in the view, keeps error state owned by the view model. One edge case is that the view model itself empties a field before setting a new error. That fires the change event and could wipe the fresh error, so the view model's clearing has to run in an order that keeps the new error, and I'll note that in a comment. A test should check that typing in each field clears only that field's error, and that an error set after the view model clears a field still shows.